On the battle setup screen, a player's group never shows its available reinforcements. The "available reinforcement" title and the table of reinforcement garrisons are always hidden, even when another of the player's fleets sits in the same orbit and could join the fight. The player cannot see which of their forces will back up the attack before committing. The setup panel should list each reinforcement garrison under that title, and hide both the title and the table when there are none. A test should confirm that a fleet in the attacker's orbit shows up as its reinforcement.

Right now `BattleGroupSetupPanel.Refresh` unconditionally sets `AvailableReinforcementTitle.Visible` and `ReinforcementGarrisonPanelsTable.Visible` to false. So whatever the panel holds in `reinforcementGuiBattleGarrisons` never reaches the screen. The list is probably already filled elsewhere, but the refresh throws that away. Nothing upstream needs fixing; the panel just has to render what it has.

My plan is to drive both visibilities from `reinforcementGuiBattleGarrisons.Count > 0`. When the count is positive, I reserve that many children from `ReinforcementGarrisonPanelPrefab` and bind each `GuiBattleGarrison` through `BindReinforcementGarrisonPanel` with `RefreshChildrenIList`. Then I arrange the children. Before any of that I call `UnbindReinforcementGarrisonPanels`, so each refresh starts from clean bindings. Otherwise a second refresh could leave stale panels bound to garrisons that are no longer reinforcements. I still need to check that the unbind and bind helpers behave as I expect. The citadel label logic below stays as it is.

Edge cases: with zero reinforcements, both elements stay hidden, as they do now. The test helper should only read the table when both the title and the table are visible, so it doesn't pick up leftover children from a hidden table.

For the test, `BattleSetupScreenUser` gets a `Reinforcements` list. When the setup window shows, it collects `GuiBattleGarrison.GUID` from each `ReinforcementGarrisonSetupPanel` child of the left group's panel. The scenario runs over 3 turns:
- Turn 0: the player creates two fleets of three `ShipDesignScout` each at the other empire's first fleet position.
- Turn 1: the player adds diplomatic pressure, declares war, and installs the screen answerer.
- Turn 2: the player attacks with fleet index 1 and remembers fleet index 2 as the expected reinforcement.

The assertions pin down two things. First, an encounter actually happened (`ServerEncounter` is non-null). Second, the collected GUIDs equal exactly the other fleet's GUID. That checks the panel lists the fleet, and only that fleet, under the player's group.